Clicking a unit throws a null reference whenever nothing has subscribed to InputClickItem. Clicks also resolve to the wrong unit when several registered units lie within a couple of units of the hit point. Clicks should work with no subscriber and pick only the unit actually clicked.

On click-down, InputManager calls tc.OnClickDown behind a null check but calls InputClickItem with no guard. Any scene where nothing subscribes to that event fails as soon as a unit is clicked. I'll add InputClickItem != null next to the existing transform check, matching how OnClickDown is already handled. I'm not adding anything like a "must subscribe first" requirement. The event is optional, so skipping it quietly is the correct behaviour.

Lookup is the bigger issue. The loop over m_tcs takes the first registered context whose transform sits within 2f of hit.point, so closely placed units can steal each other's clicks, depending on registration order. I'll compare trans == hit.transform so only the object that was actually hit matches. The catch is that a collider on a child object would now fail to match its parent's registered behaviour, so I should probably check how colliders are set up on units. Tests should cover a click with no subscriber and a click on one of two adjacent units returning that unit.